Chiller order lines come out underpriced. A chiller's list price counts only its pumps, piping package, controls and special price. The prices of the chiller's own options are left out, on the grounds that their price tables are not available, but the catalogue now ships a chiller price list. The chiller test also builds its unit by hand instead of going through the feature-string unit creation that real orders use. I want three things from the test: the chiller is created from its feature string, it is rated as before, and its order line is priced with its options from the catalogue.

Today the chiller rating test builds an `EcatUnit` by hand. It wraps the LFA-015 feature string in a `ChillerUnitFeatureString` and sets the tag, altitude and conditions directly. It then checks the GPM validation (36 inside the 18 to 72 limits, 10 outside), the nameplate supply for voltage code 3, the leaving-water stream and the operating conditions. It never prices anything. On the pricing side, `GetChillerPricing` returns (pumps + piping + controls + special) × qty, and its summary says the chiller's own feature prices are not part of it.

The missing piece is the chiller's own options. The catalogue has a price list, DisplayMaster_UnifiedChiller. Each row is an option keyed by CatID and SelectionCode, with Gen and OnOff columns, and holds one price column per model. A column is named generation + size + series, for example LF015C. My plan is to build that model name from the feature string's Gen, Size and Series. I then load the rows that are switched on and whose Gen contains the unit's generation. For each row, I add the model column's price when the feature named by CatID holds that SelectionCode. I use LIKE with wildcards on Gen because one row probably serves several generations. A blank cell means the option has no price for that model, so I skip DBNull rather than treating it as zero or failing on the conversion. The option sum joins the pumps, piping, controls and special price before the multiplication by qty. I also open the connection if it isn't already open, because callers may pass a closed one.

I prefer loading the generation's rows once and matching in memory over querying once per feature. The list is small, and the matching rule (CatID names a feature, SelectionCode is its value) is easy to state. It also keeps the per-model column choice in one place. One edge case still needs a look. If a model has no column at all, `row[model]` will throw rather than price zero. That is probably acceptable for catalogued models, but I should keep it in mind.

For the test, I want the unit to come from the same path orders use. I build a `UnitFactory` over the hard-coded unit options, the feature master's string values and the feature-option conditions, and call `CreateUnitFromFeatureString`. The test then asserts what the factory decoded: the SIZE description "15 ton" and the voltage "460V/3Ph/60Hz". Tag, altitude, an order quantity of 2 and the same conditions are set afterwards. The existing validation and rating assertions stay as they are. I also pin down that the rating's `FanList` is empty, since the fan database holds no supply fan for this chiller.

For pricing, the test inserts an OrderDetail row for job 1, unit CH-1, quantity 2, and reads back its ItemNo so the unit points at that line. It then calls `UnitServices.UpdateChillerUnitPricing` and reads ListPrice, SpecialPrice and PipingPrice. The expected list price is 2 × (61200 + 4350 + 1875). That is the LF015C column for size 015, A1 D and F2 J. A1 B is excluded because the string doesn't choose it, which shows the SelectionCode match actually filters. Special and piping prices should be zero.

That entry point's signature and what it writes to OrderDetail still need checking before I lean on them. If it doesn't already set the piping and special columns, the test's zero expectations will tell me. The comments in this file, and the price method's summary, should now describe the price list instead of saying the chiller's prices are unavailable.